Editing grids in the table windows misbehaves on Mono. If a cell is still being edited when the window reloads its tables, or when Delete is pressed, the stale edit can end up in the wrong row. A value the cell refuses, such as letters in a number column, is ignored, and Save carries on as if it had succeeded. Save should stop and keep the window open when an edit is refused, and reloads and deletes should not pick up a half-typed value.

Today the base form's EndEdit calls grid.EndEdit() and then EndCurrentEdit on the binding, but it throws away EndEdit's result. SaveData in both forms here, the text-message form with heads and data and the nutrition form with data and items, calls EndEdit on each grid and then saves no matter what. So a refused cell value does not stop the save, and RefreshData runs anyway. Also, the RefreshData methods set a new DataSource on a grid that may still have an open editor and a current cell. Mono's grid seems to carry that state across the rebind, which probably explains the stray values.

The base class is changing so that EndEdit returns false when the grid refuses the value. It also gains a static Leave helper that cancels the edit and clears CurrentCell. In this file, each SaveData has to chain those results, in the same order as the old calls, and return false before any SaveTable. Each RefreshData must call Leave on every grid whose DataSource it replaces. In the text-message form that means both dataGridView1 and dataGridView2. In the nutrition form it is only dataGridView2, because dataGridView1 is probably bound in the base RefreshData, which now calls Leave itself. I am choosing to cancel rather than commit before a rebind, because by then the save has either finished or the user asked for a reload.

Tests should cover two cases. A refused value must make Save report a message and leave the window undisposed. A delete done while a cell is being edited must remove only the selected row.